In the transaction delete handler, the local holding `SelectedItem.Head.TotalPrice` is called `depname`, so it reads as a deposit name. The variable names should match what they hold, here and in the sibling delete handler, so the code is less misleading to maintain.

When the user confirms a delete, the handler stores `SelectedItem.Head.TotalPrice` in a decimal called `depname` and the head's id in `id`. After a successful removal it refreshes the list and passes both values into the "Transaction deleted" notification. The value is a price, not a name. The sibling view model has the same flow, but there the locals are `converted` and `name`, and `name` actually holds the id. I am renaming rather than changing behaviour: `totalPrice` here, and `totalPrice` and `id` in the other handler, so both read the same way.

The format string, including its "Deposit name: {2}" label, and the argument order stay as they are. The notification output does not change. That label, and the inline comment that still talks about a deposit name, no longer match the value being shown, and they probably deserve their own follow-up. No new test is needed. If a notification test exists, it should still pass unchanged.